The CSV-backed sales measures give wrong numbers for percentage and average measures. Every measure column is added up over the rows in a period. For a column such as margin percent, two rows at 20 and 30 show as 50 instead of 25. Budget, last-year and difference figures built from those totals are wrong in the same way. Percentage and average measures should report the mean of the rows dated in the period, and 0 when there are none, in both the summary tree and the flash report. Sum measures should stay as they are.

Today the repository's per-period helper, `Sum`, takes the rows that carry the measure's column and are dated from `StrictFrom` up to but not including `StrictTo`. It adds their decimals together. `BuildRow` uses it for the actual, budget and last-year figures, so every measure is summed. That is right for dollar measures and meaningless for percentages or averages. I want to keep one code path. I'll rename the helper to `Aggregate` and choose sum or mean per measure from its display name. A name holding "%" or "Avg" gets the mean. It is a heuristic, but it avoids a separate list of measure kinds that would drift from `MeasureDataFilters`. The edge case to watch is an empty period. `Average()` throws on an empty sequence, so the mean must fall back to 0m explicitly. That matches the documented rule that a missing measure column counts as 0. The class summary also needs to mention the mean.

The test helper `Load` always writes the shared `Header`, which has a MarginDollars column and no percent column. I'll give `Load` an optional header argument. The new test can then pass `Header` with MarginDollars swapped for MarginPercent, and existing tests stay untouched.

The test should pin several things down. The actual rows for North at 20 and South at 30, on `Day` and the day before, must give 25 at the top of the YearToDate month summary. The single budget row gives 20. The budget difference percentage comes out at 25, since 5 over 20. In the flash, the first group should read 25, 20, 5, 25 and 0. The last-year figure is probably the trailing 0, because there are no rows a year back. The South row of the second grouping should show 30 against a budget of 0, with no division error. That confirms the empty-period rule holds through the comparisons.